The seismic wall result calculator calls shared helpers such as Y_Surface and SoilAt_XYZ by their bare names. It relies on the project resolving them implicitly to whatever module exposes them. Across the calculation code, calls like these are being made explicit, naming the owning module at each call site. The wanted outcome is that this file's surface-elevation and soil-lookup calls name their module the same way, with no change to results. That keeps name resolution unambiguous if another member with the same name appears, and it makes clear where each helper comes from.

In SeismicWallResultCalculator, several methods look up the ground surface with Y_Surface. They set ZSL or ZSR for the side that depends on DR_SIDE, take Z for the water-side logic, and compute Hwall from the surface at MyW.x minus (MyW.RES.Top - MyW.RES.L). Inside the kFlag = -1 branches on both the left and right loops, the code also calls SoilAt_XYZ to read Kx and compare it against limK. All of these are unqualified calls. VB resolves them through module-level import of the standard module that defines them.

The wider effort already qualifies these calls elsewhere. MOD_DCP and the MOD_DeepCalculator partials now write ModMain.Y_Surface, ModMain.SoilAt_XYZ, ModMain.SVE, MODwater.Water_U and BoringHelpers.Boring. That suggests implicit module resolution is being removed as a dependency, or at least that the code wants to be safe against name collisions. This class is a Partial Class, not a module. If any member or base ever gained a Y_Surface or SoilAt_XYZ, an unqualified call would silently bind to that member instead. Prefixing with ModMain removes that risk and matches the other files.

I could add a type-level alias or an Imports statement instead. However, the rest of the work qualifies at each call site, so doing the same here keeps the style consistent and keeps each call self-describing. I am not changing arguments. The SoilAt_XYZ calls keep the trailing P3 argument and the same boolean flags. The Y_Surface calls keep their x arguments: MyW.x or MyW.x + MyW.RES.W.

The main thing to check is that ModMain really is the module that declares both Y_Surface and SoilAt_XYZ with these signatures. The other files suggest it is, but I should confirm at compile time. I should also confirm that no overload in a different module was previously winning resolution here. If one was, qualifying would change behaviour. Other unqualified helper calls in this file probably deserve the same treatment, and I should search for them. The ones I am touching are the surface and soil lookups in the side setup, the two permeability loops, and the Hwall calculation.

For testing, the behaviour should be identical, so a regression check is enough. Run a seismic wall case with DR_SIDE both <= 0 and 1, compare ZSL, ZSR, Hwall and the resulting water-type decisions from the Kx-versus-limK check, and verify they match the values from before the change. That should include a case where the surface-based Hwall falls below 1 and is clamped.